Calls to SetBeitrag in the tariff calculators and the analysis code are cluttered with explicit casts to the base building-block types and to the enum type. These casts hide intent and can throw at runtime. The calls should work directly on the typed variables, with the same results.

In this file the haftpflicht calculator writes the tariff annual premium as follows. It casts haftpflichtZugriff to BiPROZugriffProduktbaustein before calling SetBeitrag. It passes the unrounded result from letztesZwischenErgebnis.Ergebnis, using ERundungsart.NichtRunden, BT_ST_Zahlungsweise.Jaehrlich_1 and BT_EnumBeitragErweitert.Tarifjahresbeitrag. The same cast pattern appears elsewhere. Produktdaten is cast to BiPROZugriffProduktbaustein, bavVertrag and vertrag are cast to BT_Produktbaustein, and parameterliste.Person is cast to BT_Partner. An extended premium enum is also cast to BT_EnumBeitragBasis.

Probably the reason is that SetBeitrag and the related members are reachable only through the concrete types today. I make the SetBeitrag overload with the payment-frequency and extended-type parameters, and the extended-type-only overload, available on the declared types so the casts can go. That is better than keeping casts at every call site. It removes the runtime failure a comment warns about for Person, and the enum cast, which may not map values correctly. A test should check that the haftpflicht calculation still stores the unrounded Tarifjahresbeitrag for yearly payment. A second test should check that an Arbeitgeberbeitrag is still stored under the same type after the enum cast is dropped.